A bandit party with fewer than 10 men that is itself the clan's recorded party in the bandit registry gets treated as a separate small band by the growth logic. It tries to merge into itself, which can remove or break the very party being grown. When a registered party falls under ten men, it should stay active and keep its headcount.

GrowNewBandit runs when a bandit party has fewer than 10 members and BanditParty holds a non-null entry for its ActualClan.StringId. The method takes that entry as the target and measures the distance from mobileParty to it. Nothing checks whether the entry is mobileParty itself. So when the registered army drops below ten men, for example after losses, it finds itself as the target at distance zero and the merge logic then acts on one party twice. The fix is to skip the whole block when the entry is the same object as mobileParty. A reference comparison fits because the registry stores the party object itself.

Guarding only the later merge step would leave the distance and merge path running on the same party. Putting the check in the entry condition skips everything. A test should let a week pass, find the registered looters army, strip it to five non-hero troops, and tick a day. The army should still be active with an unchanged member count.